The coverage-span bookkeeping stores values in fields whose names say something else. The measured amount for a multi-period cover rule sits in a field called `Penalty` on one term type and `Limit` on the other. The per-pass evaluation stamp lives in fields called `Count` or `Total`. As a result, the deviation totals and the CoverMultiPeriod report rows read as if they compare a limit with itself or report a penalty as the solution value. Each field should be named for what it holds, and scores and reports should come out exactly as they do now.

When the deviation totals are computed today, the "actual" value for an index-span term comes from `term.Penalty`, and for a day-span term from `term.Limit`. That value is then subtracted from `constraint.Limit`. The CoverMultiPeriod and CoverMultiPeriodByDay report rows take their solution value from the same two fields. The values are correct, because the accumulation code adds hours into those same fields. But `term.Limit` sitting beside `constraint.Limit` invites someone to "fix" it into a real bug. Comment-based explanations have not helped, for example the note that `Total` doubles as the stamp field. So I am renaming the fields to `Measured` and `Stamp` in `Evaluation` and `ConstraintPenalty` rather than adding more comments. Because the old names disappear, any reader I miss fails to compile instead of silently reading the wrong field.

I must keep the fields that already mean cost. `Evaluation.Cost` and `ConstraintPenalty.Penalty` still drive the `IsGreater(..., 0.0)` guards and `SetPenalty`, so those reads stay as they are. Alongside this, the accumulation sites and the stamp resets in the evaluator move to the new names. `DayState` gets clearer member names too, and I should check that nothing else still relies on `MinSlot`, `MaxSlot` or `Offset`. This is meant as a pure rename. A test should confirm that the deviation totals and every report field (penalty, solution value, target, min/max) are identical for a fixed schedule before and after. It should also confirm that the solution value equals the accumulated measured hours.